The person importer no longer fits the current person-loading API of the Vallalia libraries. It loads persons through calls and bulk overloads that the managers probably no longer offer in that form. It also maps tax numbers of the predecessor's clients for construction withholding tax, real estate transfer tax and the personal tax identification number, but the tax-kind enums have no values for these. The importer should build again and load persons with their contacts, addresses, tax duties and bank accounts as before. Existing stored tax-kind values must keep their meaning.

There are two places in the importer that fetch one person by id. Both cast `_pool.GetManager<PersonManager>()` to `IBaseObjectLoader`, call `LoadList` with a single-element id array, `false` and `CancellationToken.None`, and then walk the returned `IDictionary` looking for the `Person`. The bulk path near the address import works differently. It calls `LoadPersonenDirect(mdAdrIds)` and then hands whole collections to `LoadSteuerpflichten`, `LoadKontakte`, `LoadAnschriftRechnung`, and to the `LoadAnschriftUntern` and `LoadAnschriftWohnort` methods of the juristic and natural person managers. So the importer reaches the data through two separate routes.

I want a single entry point, and `PersonManager.LoadPersonen(ids, false)` looks like the one the manager offers now. I will use it in both single-id spots and in the bulk path. I keep the `false` flag so the load behaves as it did. Before relying on it I still need to check two things: that its return type can be assigned both to the `IDictionary` and to `Dictionary<long, Person> personenDict`, and that it accepts `mdAdrIds` as it is typed today.

For the detail loaders I could add collection overloads to the managers, since the existing calls suggest them. That would grow a shared library only to serve one importer. The single-person overloads appear to be what the managers expose, so I will loop over `personenDict.Values` and call them per person. For the two juristic and natural lists I will use `ForEach`. `LoadSteuerpflichten` keeps its collection call. The cost is one load per person instead of one batch. For an import run that seems acceptable, but it is worth watching if large address lists are common. The existing `Count > 0` guards stay, so empty inputs still skip all loading.

The deletion candidate list for bank accounts filters `pers.Bankverbindungen` for entries that are not deleted, have a bank and are not foreign. It calls LINQ `Where` directly, which probably fails because the collection does not expose a generic `IEnumerable<StichtagZuordnung<Bankverbindung>>`. I will put `Cast<StichtagZuordnung<Bankverbindung>>()` before the filter. The edge case is that `Cast` throws if an element has a different type. I believe every entry is a `StichtagZuordnung<Bankverbindung>`, but I should confirm that.

The importer's tax-number mapping also needs the three new tax kinds. In the numbered enum I will append `Bauabzugssteuer = 37`, `GrESt = 38` and `SteuerId = 39` after `PrivatC = 36`. In the Stamm enum, which has implicit values, I will append `BauabzugssteuerId`, `GrunderwerbsteuerId` and `SteuerIdNr` after `EStV`. Appending at the end keeps every existing value where it is. That matters if the values are persisted. The mapping code in the importer that uses them still has to be written or adjusted.

Tests should cover several things. Loading a single person by id should return exactly that person with the correct concrete type, natural or juristic. In the bulk import, contacts, the billing address, the company address and, for natural persons, the residence address should be loaded for every person in the dictionary. The bank deletion list should leave out deleted, bank-less and foreign accounts. Finally, the existing numeric values of both enums should stay unchanged, with the three new members appended after them.